The XP bar toast has no test covering how it shows the player's level. It should display the current level in its rank label and turn on the level-up marker only when the level is higher than the one it last showed. It must not flag a level-up when the same level comes in again. Without a test, a regression here can go unnoticed and show players false level-up marks.

I only add a test to the existing test class. The production code stays as it is. XpBarToast, from cardinal.src.profile, has private serialized fields rankLabel (a UnityEngine.UI.Text) and levelUp (a GameObject). It also has Pop and ProgressFull, which take an ExperienceInfo. I infer that Pop records the starting level and ProgressFull writes the new level into the label, with the marker activated when the level rose. I still need to check that in the class itself. The fields are private and probably set in the inspector, so I fill them by reflection with BindingFlags.NonPublic | Instance. The alternative would be widening their visibility only for the test, and I don't want that.

The test pins down two cases. In the first, Pop and ProgressFull both get level 3: the label reads "3" and levelUp is inactive, so an equal level is not treated as a rise. In the second, a later ProgressFull gets level 4: the label reads "4" and levelUp becomes active. Because the second call compares against the level shown before, this also covers whether the toast keeps the last shown level between calls.